Our domain code refers to the shared localized literals through a partial `Localization.Abstractions` name. That name can bind to the wrong namespace, or fail to compile, when a closer `Localization` name exists. Display names and messages such as line styles must keep resolving to the shared literals.

In `LineStyle`, each static instance (`LINE`, `LINE_WITH_DOTS`, `DOTS`, `BAR`) gets its display text from a lambda that returns `Localization.Abstractions.LiteralsResx.X`. C# resolves that leading `Localization` by walking outward through the enclosing namespaces. Any nearer `Localization` namespace or type would therefore shadow the intended one. That is probably what happens now, or will happen as projects are reorganised. I want to anchor it as `Selratia.Localization.Abstractions.LiteralsResx`.

A `using` alias or a file-level import would mean touching usings in many files and could still collide. `global::` is stricter than needed. Writing out the full name is mechanical and only changes text at the call site. The same edit applies in `ParametersCmc`, `InkDisplayTypeSafe`, `InkCalibrationSampleInputType`, `IndustryTypeSafe`, `FolderRepositoryExtension` and probably other files. I still need to check that nothing named `Selratia` is nested in a way that would shadow it. A test should confirm the solution builds and that each `LineStyle` returns the expected localized string.